When a melee host hands its game over to another machine, the new server starts fresh. The game state is lost, and players who reconnect are treated as newcomers: new slot, new car, and in invite-only games they wait for approval again. Returning players should pick up their own slot and car in the game as it stood. The round's end is also reported wrongly. "Time up" is never set, the winner is just the top scorer even in races and capture the flag, and co-op missions never announce an end. Unban should accept the same loose name matching as other commands.

Today `Tick` calls `End(false)` whenever `Host.Game` reports `Over`, so the end event never says whether the clock ran out. `End` then picks the highest `Score` among `Players()`. In a race or a capture game, the player the game considers the winner may not be the top scorer. A co-op mission has no `MeleeGame` at all, so `Host.Game` is null, the `Over` check never fires, and the round never ends from the server's side even when the mission script has finished. I will pass `g.Rules.TimeLimit > 0 && g.Clock >= g.Rules.TimeLimit` as the time-up flag and take the winner from `Host.Game?.Winner`, so the game's own rules decide. For the co-op case I add a branch that ends the round when `Host.Setup.Script?.Host.End` is set. There the winner is null, `best` stays default, and the event carries slot -1, which is what the log line already expects.

Migration is the larger piece. The heir needs a way to load the old host's state, so I add `Resume(MigrationHandoff)`, which restores `Host.Session` from the handoff under the lock. It then runs `SerialOf` over every vehicle so the restored cars are registered. `SerialOf` in the host now keeps a vehicle's existing id instead of renumbering it. That matters here: clients already know those cars by their old serials, and fresh numbering would break their snapshots. Server-made serials now start high so they stay clear of the session's.

For the returning players, the join request carries a `Rejoin` pair. I accept it only when three things hold: a non-bot `MeleePlayer` exists whose name matches the trimmed join name, no seat currently drives it, and no connected client already holds the requested slot. Without that last check, two clients claiming the same slot could collide. When it matches, the client gets the old slot and the player's original name. The duplicate-name loop may have appended a number if another client or a bot holds the name, so I restore the original name. The matched player is stored on the client as `Rejoined` and passed into `TakeSeat`, then cleared so a later reseat builds a fresh car. A rejoiner skips the invite-only wait, since the old host already admitted them. A request that does not match anything falls back to an ordinary join.

Some smaller fixes go in alongside. The scoreboard builder in `Board` is missing a closing parenthesis on the `new(...)` call, and I fix it. The empty `PeerConnectedEvent` handler does nothing, so I drop it. Unban now matches names through `VoiceNames.Match` instead of an exact case-insensitive compare, so it accepts what the other name-taking commands accept. In `Dispose`, I null `_anet` after disposing it so nothing later touches a disposed object. Both `I76.Net` and LiteNetLib are imported, and the name `NetEvent` probably resolves ambiguously between them, so I add an alias pointing it at ours.

Some edge cases still need a look. A human whose car was destroyed before the handoff may still be matched and reseated into a wrecked car; I should check how `TakeSeat` handles that. If two players share a trimmed name, the first one found wins. `Host.Seats` must not still reference the old actors after a restore, or the not-seated test will reject every rejoin.

Tests should cover the following. A client rejoining after `Resume` gets its old slot, name and car serial. A second claim on the same slot is treated as a new player. An invite-only server seats a rejoiner without waiting. A time-limited round reports time up, and a goal-reached round does not. The end event names the game's winner, not the top scorer. A co-op mission ends when its script ends. Unban finds a name that only loosely matches.